The money-receipt PDF code no longer builds against the iTextSharp version the project now uses. Calls for the logo image, the black text colour, adding plain text to the title paragraph, and the Arial font on the canvas are not accepted. I want receipts to generate as before: the logo if logo.png is present, the "* RECIBO DE DINERO *" title, the amounts, and the file opening in the PDF viewer. A missing logo must still not stop the receipt. The file must be complete and unlocked when the viewer opens it.

Right now the method opens an A4 Document and hands PdfWriter an anonymous FileStream on the rooted receipt path. It loads logo.png inside a try that swallows failures, adds a Times 18 title paragraph, and sets the canvas fill colour and an Arial Identity-H font. It then closes the document and starts the viewer. Under the updated library, the two-argument Image.GetInstance, BaseColor.BLACK, Paragraph.Add(string) and probably the font-file BaseFont.CreateFont call are the blockers. Other report and receipt classes hit the same problems, so I want the same fixes in each of them.

For the logo, I'll pass the full path of logo.png. That resolves against the current directory, just as the relative name did, and the empty catch still covers a missing file. The title text goes in as an explicit Chunk, and the colour uses BaseColor.Black. I'm dropping the canvas SetFontAndSize call instead of looking for another way to load arial.ttf. The paragraphs and table cells bring their own fonts, so that call likely had no effect on them. I still need to confirm the method never draws text straight on pdfContentByte, because that would need a font set first.

I'll keep the FileStream in a local so I can close it myself after doc.Close and before Process.Start. This version may not close the underlying stream for me. With FileShare.None, a handle left open could make the viewer open a locked or partial file. A test should generate a receipt with and without logo.png, confirm the PDF opens and shows the title, and confirm it can be regenerated straight away for the same comprobante number.